The expiry report reads its batches from a separate FEFO batch source that carries only product, expiry date and remaining quantity. It cannot say which goods receipt, supplier, batch number or posting time a batch came from. Batches should come from the dated lines of posted goods receipts, leaving out drafts and reversed receipts. A store with no settings row should still get 30 warning days.

Today `ExpiryStore` pulls `db.FefoBatches` and projects each row into an `ExpiryBatch` of product id, expiry and remaining quantity. It then loads the products that track expiry or own a batch and joins them in memory. I am redefining `FefoBatches` on `PosDbContext` as a query over `GoodsReceiptLines`, joined to `GoodsReceipts` and `Suppliers`. It keeps only posted receipts, lines with an expiry date, and lines with `StockQty` above zero, and it already selects a full `ExpiryBatch` without tracking. Deriving batches from receipts means a reversal or a draft drops out by itself, with nothing else to keep in step. The store then just materialises that query. The batch-id widening of the product filter stays as it is.

`ExpiryWarnDays` now probably projects as a plain int. A bare `FirstOrDefaultAsync` would then give 0 when there is no store row, not 30. So I cast to `int?` so that a missing row still falls back to 30, and I fix the comment, since an unset value no longer exists. The receipt printer's `ReceiptBorders` read needs the same nullable cast. Tests should pin down four things: a posted dated line appears; draft, reversed, undated and zero-quantity lines do not; a missing store row gives 30; and a stored 14 gives 14.